The entry/exit trace messages in the email service only name the member. Many classes have methods with the same name, so a trace reading "Entering Send" doesn't say which class produced it. Each entry and exit message should also name the source file it came from.

LogEntry and LogExit in LoggerExtensions take the caller's name through [CallerMemberName] and write "Entering {memberName}" or "Exiting {memberName}" at trace level. The member name alone is ambiguous whenever several classes share a method name. I want the location to come from the caller automatically, the same way the member name does. So I'll add a [CallerFilePath] optional parameter after memberName and put it into the message template as a separate structured property, sourceFilePath. Because it is optional and placed last, existing call sites such as logger.LogEntry() still compile unchanged, and the compiler fills in the path.

I'm leaving LogIncomingValues alone for now. A test should call LogEntry and LogExit through a capturing logger and check that the template includes both the member name and the caller's file path. It should also check that a null logger is still tolerated through the ?. call.